The data-type names used when checking argument types are a mess. The same kind of data is spelled several ways in different places, such as VARCHAR, CHAR0, CHAR8, NChar or ZC for zero-terminated text, and NESTED for nested arrays. Every type check should use one consistent set of names that matches how values are read, like ZcValues, CharValues, StringValues and AvalValues, so the checks are easy to read and trust.

In this file the left-argument switch treats DT.CHAR and DT.VARCHAR as plain text that must have rank 1 or less, and treats DT.STRING as a scalar string that must have rank 0. The CREATE action and the additional-app-files builder both make nested results with DT.NESTED. The names come from an older, uneven scheme. Other files use CHAR0, CHAR8, NChar or ZC for what I take to be the same zero-terminated char type. The Aval accessors already use Zc, Char, Ucs, String, Bool, Int, Double and Aval, so I am aligning the enum names with those and not inventing a third scheme. I map VARCHAR to Zc, CHAR to Char, STRING to String and NESTED to Aval.

This is meant to be a pure rename. The rank limits, the error types, the two-element CREATE result and the empty [0,5] prototype path all stay as they are. The enum definition and every other switch in the project probably need the same update, and I still need to look over any that are left. Tests should check that a char vector, a zero-terminated vector and a scalar string are each accepted as the action. They should check that too high a rank raises RankError, and that CREATE and the file list still return nested results of the same shape.